When a fishing rod or a pine torch is in the tool slot, the first-person HUD shows no control hints for it. Melee weapons, bows and rifles do get hints. Players holding a rod or torch should see what each action button does, in English and German, like other items.

The HUD setup in Gameplay passes locale ids for item hints to the view. There are general hints, plus specific ones for melee, bow and rifle, and a hold-breath hint. Nothing covers the rod or the torch, so those tools probably fall back to the general hints or show none. I am adding two more key/value pairs, itemRodHintsLocaleId and itemTorchHintsLocaleId, pointing at ui_hud_rod_hints and ui_hud_torch_hints. The two strings get English and German text in the fishing and interactables data.

The view's hint selection still needs a look, because those fields have to exist there and be chosen somewhere. From the new data comment, the rod hint appears to be picked when a tool's id starts with "fishing". That is why the rod is renamed from rod_fishing to fishing_rod, and its name locale key has to follow to item_fishing_rod. I still need to check how the torch is matched. A test should equip each tool and confirm that the matching hint string appears. It should also confirm that the renamed rod still shows its localized name.